The rendering code carries leftover clutter: lighting color vectors that are built and never used, a matrix inverted with the result thrown away, and the same diffuse color assigned twice in a row. It should be cleaned up so the drawing logic reads clearly. What gets drawn must not change.

In the lighting setup, vecDiffuse, vecAmbient and vecSpecular are constructed but never passed to the effect. Only vecLightDirection is set, through the vLightDirection parameter. matTranspose is the identity, and Matrix.Invert is called on it with its return value discarded, so that call has no effect. In the mesh loop, effect.DiffuseColor gets gameObject.color.ToVector3() twice back to back, and the second line is also mis-indented. None of this changes output. It is dead code that makes a reader wonder whether ambient or specular lighting was meant to be wired up.

I could instead hook the unused vectors to effect parameters, but that would change how the game looks, so I'm only removing them. Nothing else in this file needs to change. The same kind of tidying, such as stray double semicolons and unused locals, applies in a few other files. A test only needs to confirm that rendering looks the same afterwards.